Reading sorted tree object data back from a stream loses or garbles nested records. Length-delimited messages such as SortedTreeObjectsDef.Node and SortedTreeObjectsDef.SortedItem, plus the top-level length-delimited read, stop parsing a few bytes early. Their final fields go missing, and the bytes left over spill into whatever is read next. Serializing and then deserializing should give back identical objects, and consecutive records should stay aligned however long each one is.

Each DeserializeLengthDelimited method computes its end marker as stream.Position plus the result of ProtocolParser.ReadUInt32(stream), in a single expression. C# evaluates operands left to right, so Position is captured before the length prefix is consumed. The limit therefore falls short by the size of the varint prefix itself, anywhere from one to several bytes. The loop checks stream.Position >= limit before every key, so it exits while real fields remain. Those trailing bytes are then handed back to the caller as if they began the next record. In the variant whose comment says that exceeding the limit throws, a field that straddles the wrong boundary may instead raise an error. The comment above the first site even describes the same ordering the expression uses, while also claiming limit is taken from Position after the prefix, which is probably how this went unnoticed.

I'll split the computation so the prefix is read into limit first and stream.Position is added afterwards. That makes the order explicit instead of depending on operand evaluation. I could also parse the body through a bounded sub-stream, but that is a larger change, and every other part of these methods already relies on a seekable stream reporting Position. Four sites in this file use the same pattern: the CATEGORY_FAMILY_OBJECT instance read, Node, SortedItem, and one more nested type. All of them get the fix, and the misleading comment gets corrected. Other generated deserializers in the project probably share the pattern and still need a look.

A test should round-trip messages whose last field would be dropped by a short limit. It should include a record longer than 127 bytes so the prefix takes more than one byte. It should read several records back to back and check that each comes out intact and that the stream ends exactly where it should. An empty nested message with a zero length also deserves a case.